When a level update adds a level to an earlier campaign after the player has finished every campaign, pressing Play does not start that new level. Play should start the first level still left to play. Finishing it and closing the completed-game popup should return the player to the map.

GetNextUnlockedLevel takes the campaign and level index from GetMaxUnlockedLevelAndCampaign and passes them straight to The.campaigns.GetLevel. If every campaign was done and a new level was later added to the first one, the max-unlocked position probably lies past the end of the last campaign, so GetLevel returns nothing. The unlocked level in the earlier campaign never gets reached. I'd rather not change what GetMaxUnlockedLevelAndCampaign means, since other callers may depend on it. So I keep the lookup as it is. Only when it returns null do I fall back to the first level in GetAllLevels whose progress state is Unlocked. That needs System.Linq. If no level is unlocked, the result is still null.

ScenesLogic also needs work. When the game counts as completed and we are in the game scene, closing CompletedGamePopup should load the world map. I'll add a way to get the last shown popup and set its onClose. The test should seed progress where FirstCampaign levels 1–3 and SecondCampaign levels 1–10 are completed and level 4 of FirstCampaign is unlocked. Pressing Play should open the mission popup, winning should report "Campaign completed: FirstCampaign", and closing the popup should land on the map with no popups open and no errors.